The lookup code that maps a declaration path back to source positions is very hard to read. It reaches into source contexts, projects, systems, flows, works, origins and parsed guard expressions through short, opaque member names whose meaning is unclear, so nobody can check at a glance which list of works, variables or origins a lookup searches. The members should have descriptive names, used consistently across the core engine, so this code can be reviewed and changed safely. Lookup results, indexes and the guard-literal check must behave exactly as they do today.

The functions here resolve a dotted declaration path to a location. They find a system by name in the project's system list and keep its index in the full list, because indexing happens before filtering. Then they look up a variable, an observe, or a work, the work either directly in the system or inside a named flow. The logic is fine. The problem is that every step reads members like `ctx.dwh.clw`, `system.clj`, `system.clm`, `system.clo`, `flow.cla`, `ctx.dwn`, `ctx.dww` and `ctx.dxb`. From those names alone I cannot tell whether a work lookup searches the system's own works or a flow's works. I also cannot tell which origin list decides precedence.

The underlying types already carry clear concepts: the source context's tokens, its declared project, recorded work instances, call projection origins and IO address origins. A system has variables, observes, works and flows. A flow has works. A work instance origin has a source work. An IO address origin has a token, and a parse result has an expression. I want the members to say exactly that. In this file that means `Tokens`, `DeclaredProject.Systems`, `Variables`, `Observes`, `Works`, `Flows`, `WorkInstances`, `SourceWork`, `Name`, `CallProjectionOrigins`, `IoAddressOrigins`, `Token` and `Expression`. Because these are members of shared types, the renaming can't stay local. Every consumer has to move at the same time, including diagnostics code that reads `Code`, `Severity`, `Path` and related members, expression-origin code that reads `Tokens`, `FallbackToken`, `SystemIndex` and `FlowIndex`, and the guard type-checker. While I am in those files, I also drop duplicated list helpers and qualify the `using static` for `GuardExpressions` with the `Melronor.Core` namespace.

I could add wrapper properties with good names and leave the old members in place. The code suggests that would be easy, since every access is a plain member read. But then two names would exist for the same data, and new code could keep using the opaque ones. Renaming at the source means the compiler flags every stale use, which is what I want.

The risk is mapping the wrong member, especially where two lists share a concept. `system.clm` and `flow.cla` both become `Works`, on different owners. When no flow name is given, the tuple has to carry the system's works. With a flow, it has to carry that flow's works plus the flow index. The work-origin branch keeps its three cases. No matching origin means a direct name match among the works, exactly one means its `SourceWork`, and several give None. The returned ordinal must come from the selected work's `Name`, because it keys the `CallProjectionOrigins` lookup. In `dom`, both the tag switch and the cast to `Unary` have to read the same `Expression`. I'm leaving token position members such as `duq`, `dur` and `dus` alone for now.

Helper names like `dnz`, `dod` and the closure classes stay as they are, so callers are unaffected. Any reflection, serialization or test helper that touches these members by name still needs a look. The compiler will catch direct uses but not string-based ones.

Tests should pin down behaviour, not names. A system, variable, observe or flow that appears later in its list should resolve to its index in the full list. A flow-scoped work should report the flow index, and a system-level work should report None. A work with two recorded instance origins should resolve to None. A path with bracketed indexes like "A[0].B" should resolve the same as "A.B", and a null path should be treated as empty. `dom` should still accept literals and unary-plus literals as before.